The keys-in-possession list on a person's card only lets the user report a key as lost. There is no way to hand a key or a C-Key back in from that card. The user has to go somewhere else to do it, and then the list shows stale possessions. Handing in should be reachable from this list, and afterwards the list should reflect what the person still holds.

Today ViewModelFragmentKeysInPossessionList exposes the selected item and refreshes its data in DeferredConstructor, and that is all. Hand-in lives in IHandInActions, which has ShowSelectHandInKeyList and ShowSelectHandInCKeyList. I am reworking ShowSelectHandInKeyList so that it subscribes to HandInKeySelectedMessage while the dialog is open. When the dialog closes, it hands in the chosen mechanical or electronic key by building a HandIn from the key's IDHandOut. Because that call blocks on a modal dialog and does the hand-in itself, the fragment only needs two RelayCommands, HandInKeyCommand and HandInCKeyCommand. Each one resolves IHandInActions through ServiceLocator, calls the matching Show method, and then calls Refresh so the possession list drops the returned item.

I am not duplicating any hand-in logic in the view model, because the action layer already owns it. The persons fragment gets its own HandInKeyCommand, which pushes a SetupHandInKeyListParameter before opening the list. Here I am not setting up any parameter, so I probably need to check how the hand-in lists pick up the current card's person. The commands have no CanExecute, since they don't depend on SelectedItem.

There are edge cases. If the user cancels the dialog, nothing is selected and the refresh is harmless. The C-Key path doesn't get the message-based hand-in in this change, so I should check whether ShowSelectHandInCKeyList actually hands anything in. The XAML for the fragment needs buttons bound to the new commands.

A test should pin down that after a mechanical key is selected and handed in, it disappears from the refreshed list.